Corner-cabinet handling keys off bare integers: kabin.tip is compared against 1, 2 and 3 to tell the angled, blind and L corner cabinets apart. That holds in the form that fills the corner-cabinet controls and in the 3D drawing code. The numbers say nothing about which shape they mean, and a mistyped value still compiles. Every corner-shape check should name the shape it tests, without changing what any cabinet does.

The form populates the corner-cabinet controls by branching on kabin.tip == 1, 2 and 3. Tip 1 fills the angled-cabinet settings. Tips 2 and 3 set the shelf/divider radio buttons from the first horizontal part and load nud_acilidolapyataybolmeadet from the horizontal part count. The renderers repeat the same literals to choose between gl_3d_acilikosedolap_yatayciz, gl_3d_lkosedolap_yatayciz and gl_3d_nesneciz, and to force kapaksolarotate. Nothing ties 1 to "angled" or 3 to "L" except the comments, so a reader has to memorise the mapping.

I'm giving the shapes names: 1 is Acili_Kose, 2 is Kor_Kose, 3 is L_Kose, all under KabinSekli. Every comparison across the form and the drawing files uses those names. I need to confirm the declared type of kabin.tip so the comparisons compile without casts. I also need to check any other place that assigns tip, or saves and loads it, since stored values must keep their numbers. That means Acili_Kose = 1, Kor_Kose = 2, L_Kose = 3 explicitly, with 0 probably meaning a plain cabinet.

The arka.tip == 1 check refers to the back panel's type, not the cabinet shape, so it stays numeric. A test should load a saved cabinet of each corner shape. It should then check that the form selects the same controls and the renderer draws the same outlines as before.